The shop search request in fbs.networking.socket.shop is stubbed out and does nothing. Its create, add and end methods write nothing to the builder and return empty offsets, and its __init leaves the table unset. So a SearchItemsRequest carrying a query string and a page number can never be serialized or read. It needs to work like the other shop request tables.

Right now SearchItemsRequest.CreateSearchItemsRequest and EndSearchItemsRequest return default(Offset<SearchItemsRequest>). AddQuery and AddPage have empty bodies, and __init never assigns __p. Any message built with this type is therefore empty, and reading an instance has no table behind it. The sibling request types (SellItemsRequest, ClaimPaymentCardRequest, GetCurrencyShopRequest and others) are being filled in with the standard FlatBuffers pattern, so I follow the same shape here for consistency. Rather than writing raw builder calls inline, I have Create go through the Add* helpers and EndSearchItemsRequest.

The table has two fields. The query string goes in slot 0 as an offset, and the page byte goes in slot 1 with a default of 0. Create therefore opens the table with StartTable(2), adds the query and the page, and then ends it. Because the default is 0, page 0 is probably omitted from the buffer, and a reader cannot tell it apart from an unset page. The query string has to be created before the table is started.

A test should build a request with a query and a nonzero page and check that both fields read back. It should also check that page 0 reads as 0.